When a purchase order from a different branch is opened, the form shows "Branch differ" and keeps showing the previous order. However, the loaded foreign-branch record stays behind in memory. Later actions can then act on a record that does not match what is on screen. After the alert, the in-memory record should stay the one that was previously displayed.

Right now the search path assigns the result of PurcOrdmstService.Details(nSearchId) straight into PurcOrdmst. It may also add an empty PurcOrddet. Only after that does it check the branch. The check runs when GlobalVars.gnBranchId is positive, PurcOrdmst is non-null, and the record's BranchId is positive and different. On a mismatch it shows the alert and returns before bindingSource is repositioned. The form therefore keeps its old binding, but PurcOrdmst now points at the rejected record, and the two disagree.

The simplest fix is to keep a reference to the current PurcOrdmst before the lookup and put it back just before the early return. Moving the branch check ahead of the assignment would mean loading into a temporary and restructuring the PurcOrdDet handling, so I would rather not do that. The restored reference can be null when nothing was loaded before, and that is fine. The comment about the mismatch case needs to change to match the new behaviour. A test should load an order from the current branch, then search for one from another branch, and check that PurcOrdmst is still the first order's instance. It should also confirm that a matching branch still rebinds normally.